Several view models and services store the results of awaited POST calls in locals such as response that are never read. Some locals also have misleading names, like isValid for a can-open check. This is noise that hides intent. Clean these up without changing what the code does.

In this view model, the map-opening code stores the result of Launcher.CanOpenAsync in a variable named isValid. The URI is built by the code, so nothing about it is being validated. The bool only says whether some app can handle the URI, so I will call it canOpen. The favorite toggle flips IsFavorite and then awaits service.Post to togglepatronfavorite/{Id}. It assigns the result to response, which is never read. I will await the call and drop the assignment. I will not start checking the result here, because that would change behavior and is a separate decision.

The same pattern appears elsewhere and gets the same fix. That covers the patronviewedcast post and the devicetoken registration, whose interpolated string with nothing to interpolate becomes a plain literal. In the forgot-password view model, loggedIn becomes submitted, the empty passwordData object is inlined, and a stray double semicolon goes away. None of this changes behavior. A test would only confirm that the same endpoints are still called and the IsFavorite toggle still happens.